The item test run only ever uses a Lancer, so it checks that a Lancer weapon raises physical damage and crit when equipped. No test covers a second class wearing its own weapon and getting the right stat changed. The quest tests now create a Lancer instead of a Gunner, so the check that a Gunner equips a Gunner weapon is being dropped from them. That coverage should move into the item tests. A new Gunner should equip a weapon of its class, and the server should log magic damage and crit going up.

The item fixture signs in, creates a Lancer named "Itma" and runs a single script of jobs. It extends the bag, equips bag entries #6 and #5, then uses #4, the supply box whose draw is random, and ends with "screen; quit". The test EquippingChangesTheStatsAndAWeaponStaysOn checks the server line for the Lancer weapon: A_PHYSICAL_DMG 100 -> 400 and A_CRITICAL_PROB 500 -> 1100. The quest tests used to create class 3 and checked "Ques equips Gunner weapon +6 in slot 1". They now create class 1, and that assertion goes away. Nothing else would check that a non-Lancer class gets its own weapon and that the right attack stat moves.

I could make a separate fixture for a Gunner, but every fixture pays for sign-in, terms, connect and create, and the class comment already presents this as one run through the item jobs. So I extend the same run instead. After the random box result, I close that window and the inventory. Then I go back to character select with ToCharSelect and UIOption_Account.GotoCharSelect, and create class 3 as "Gunr". After a wait I open the inventory on tab 0 and equip the first bag entry. That entry is plain Bag with no index, and I expect a fresh character's first entry there to be its starting weapon. That should be checked against the starter inventory. The new part comes after Use, so the random draw cannot affect it, because the Gunner's bag is separate. The class doc comment gets one more clause to describe the second part.

There are a few edge cases. The random box result window may still be up after the AllClear click and the 60-tick wait, so I close it before the inventory. The waits of 200 and 400 follow the ones used elsewhere for character select and entering the world, and they may need tuning. The script's trailing "quit" moves to the very end. The screen parsing, which splits on lines that are not screen lines, should still work, because I only add one more screen at the end. The Shown checks for the Lancer still look at the earlier screens. I should confirm that Shown doesn't get confused by a later screen with the same labels.

The test should pin the exact server line "item move: Gunr equips Gunner weapon +6 in slot 1; A_MAGIC_DMG 100 -> 400, A_CRITICAL_PROB 500 -> 1100". The Gunner is expected to raise magic damage, not physical, and from the same base values as the Lancer. I put it in the existing equip test next to the Lancer line, so the two classes are compared side by side.